The `GetData(int uniteId)` method builds two yearly queries over `HistoriqueElements`: one for the second half of the prior year (N-1) and one for the first half of the current exercise year (N). Each query reads its own yearly database file. Its local variables carry meaningless names like `str1` and `str3` through `str10`. It is hard to tell which string is a file path, which is a period bound and which is a query, and so which half-year each one serves. Readers need names that show this. Behaviour must stay exactly the same.

Right now `GetData` builds two dates: `dateTime1` and `dateTime2`, which is 30 June of the exercise year. From these it derives two database file paths by swapping the exercise year inside `DBTools.currentDbName`. It also builds four `AnneMois` bounds and two SQL strings, then reads each query against its own file before merging the results. The logic reads straightforwardly once you know what each value is. The trouble is that nothing in the names says so. `str3` and `str4` are the N-1 and N file paths. `str5` and `str6` are the start and end of the N-1 range. `str7` and `str10` are the start and end of the N range, with `str8` and `str9` as the year and zero-padded month that make up `str10`. `str1` is the N-1 query, and it sits beside the already well-named `strElementN`.

The cause is simply that the names carry no meaning. The method already has a naming pattern in `strElement` and `strElementN`. So the clearest fix is to extend that pattern. The N-1 query becomes `strElementN1`. The file paths become `dbFileN1` and `dbFileN`. The period bounds become `anneMoisDebutN1`, `anneMoisFinN1`, `anneMoisDebutN` and `anneMoisFinN`, which match the `AnneMois` column they are compared against. The pieces of the last bound become `strAnneeN` and `strMoisFinN`. I keep the French vocabulary already used in the domain (Annee, Mois, Debut, Fin) rather than switching to English, so the names line up with the table columns.

I also consider going further. I could fold the duplicated padding expression into a helper, or build both queries from one template. I decide against both here. The goal is readability with zero behavioural risk, and restructuring the string construction would make it harder to confirm that the SQL text is byte-for-byte unchanged. For the same reason, I leave alone other quirks: the `year` local being reused to hold the month, and the unused `str2`. Changing them is a separate decision from naming.

There are a few things to watch. `strElementN1` must not clash with the existing `strElement` or `strElementN` declarations. It does not, but it sits right next to them, so I check the declaration list carefully. I must carry every reference to the old names over to its new name. That matters most in the `DataSource` assignments: `dbFileN1` has to pair with the N-1 query and `dbFileN` with the N query. A swapped pair would compile fine but read the wrong half-year from the wrong file. The comments describing the padding and the year replacement in the file name still apply unchanged. The file-name derivation still depends on the exercise year appearing in `currentDbName`, and I do not touch that.

The changes stay inside this method. The variables are locals, so no callers or other members need updating. The method's signature and the merged `DataTable` it returns are unaffected.

A test should pin down that nothing observable moves. For a fixed `Exercice` and database name, capture the two `DataSource` values and the two SQL strings passed to `GetDataTable`. They should match what the method produced before, including the zero-padded month bounds and the ordering by `Matr`. The test should also confirm that the N-1 query runs against the N-1 file and the N query against the N file. A fixture with rows on both sides of the year boundary would show that the merged table still contains both halves.